The tutorial/helper system never starts: no step is picked when the helper loads, and finishing a step never advances to the next one. Players should be walked through the tutorial steps from the helper table in order, with untriggered steps beginning immediately.

Right now HelperManager.LoadCurHelper is an empty override. The cleanup path after a step finishes calls it anyway, and the comment there even admits that nothing loads the next step. So CurHelperData never gets set by this class and the helper chain is dead. The table is now parsed into HelperDB keyed by ID, so I can choose the current step from it. I scan HelperDB and take the unstarted entry, MyStage None, with the smallest ID. I don't rely on dictionary order because it isn't guaranteed to follow ID. I reset CurHelperData to null first so a finished step never sticks around.

Once a step is found I call PreInitialHelper. If its MyTriggerType is None, I call StartHelper right away. Otherwise it waits for its event. If no unstarted steps remain, nothing happens.

The stale comment at the call site goes, since the call now does the work. A test should load a table with out-of-order IDs and confirm the lowest unstarted one is picked. It should confirm a None-trigger step starts at once and a triggered one doesn't. It should also confirm that completing the last step leaves CurHelperData null.